The settings class in TinySiteWatcherSE has a lot of ceremony around trivial return values. Many members put a result into a local variable only to return it on the next line, sometimes with a stray blank line or odd indentation in between. Examples are the settings filename getter, CreateDefaults, the Xml property, Save, the validity check and GetValidationErrors. This makes simple code read as more complicated than it is. I want these members tidied so they return their values directly, with no change in behaviour, filenames, defaults, serialized output or validation results.

Right now several members of SettingsStandard follow the same pattern. They compute a value, assign it to a local such as result, pre/nice, xml or errors, and then return or use that local straight away. The settings filename getter combines the executing assembly's directory with "TSW_SE.xml" into result. CreateDefaults builds a large SettingsStandard into result before returning it. The Xml property serializes via XmlSerializationHelpers.SerializeToXml, pretty-prints with XmlPrettyPrint.FormatXml, and returns nice. Save copies Xml into a local before File.WriteAllText. The validity check combines defaultsAreOkay and smtpAreOkay into result, and GetValidationErrors just forwards SiteSettings.GetValidationErrors through errors. None of these locals is used twice or needed for debugging, so they are pure noise.

I'll inline each one into a direct return or argument. In the validity check I'm keeping defaultsAreOkay and smtpAreOkay as named locals, because they document what is being checked and both are always evaluated now. Folding them into one expression would make the && short-circuit the SMTP check, which is a subtle change I don't want. In Save, Xml is still read exactly once, so serialization happens the same number of times, and the Logger message stays as it is. The CreateDefaults arguments stay untouched; only the leading assignment and trailing return go. The same cleanup is probably worth applying to the logger setup, the XML pretty-printer and the flags helper, which have similar needless locals and redundant parentheses.

There is no new behaviour to test. Existing checks should pass unchanged: CreateDefaults yields the same settings, Xml round-trips to identical text, the filename ends in TSW_SE.xml, and validation returns the same errors and booleans.